Switching the recurrence type (daily, weekly, monthly, yearly) on the recurring form builds a new pattern panel every time, but the panel it replaces is only removed from the container and never released. Toggling back and forth therefore keeps piling up abandoned controls and their window handles for as long as the form is open. Replaced pattern panels should be released when they are swapped out.

Each of the four CheckedChanged handlers (daily, weekly, monthly, yearly) creates a fresh pattern control, stores it in baserecurring, docks it and calls panel1.Controls.Clear(). The existing comment notes that the handlers run on every state change, so this happens twice per switch: once for the button being unchecked and once for the one being checked. Controls.Clear() only detaches children; it does not dispose them, so every replaced control keeps its handle and resources alive. The fix is to dispose whatever baserecurring currently points to before reassigning it, guarding against null on the first call. The old control is the only one that needs releasing, and baserecurring is the reference we hold to it, so disposing through that field is simpler than iterating panel1.Controls. Disposing it before Clear() runs also removes it from panel1, which is harmless.

The same leak appears in other places that clear panels: a Clear() helper that empties panel3 and a list should dispose the controls in that list, and after deleting a client the service and group detail views should be cleared so stale child controls are released too. A test should switch patterns several times and check that each earlier control reports IsDisposed while the current one does not.